The SICBO end-to-end test only ever bets a fixed 1000 chip, so the "?" chip and its number keypad get no coverage at all. That chip is how a player stakes an amount of their own choosing. The test should use it for the bet. First it should check that pressing OK on an empty keypad is refused with the input-error prompt. Then it should type a custom amount, check that the chip shows that amount, and play the round with it. The stake taken from the balance and the settled win or loss must match the typed amount.

Today the test opens the first SICBO table, clicks area 0 ("small"), and waits for the confirm button. After confirming, it expects the confirmed-bet text to read 1000 and the balance to read 99000. Once the dice land, it computes the win as plus or minus 1000 and checks the result text and the final balance of 100000 plus the win. The default chip is the only path it touches. The keypad-driven "?" chip is untested, and so is its guard against an empty entry.

I want the same round to go through the keypad. The chip button is mTableButtonsScp/mBetChipsButtonsK/5. Clicking it should open the mInputChips panel. Pressing mOkBtn there with nothing typed should put the EN KEY_GAME13_PROMPT_INPUT_ERROR text into mTableTipsScp/mInfoText. After that check, I type the digits of 2500 through mNumberButton/<digit> and press OK again. The chip label mBetChipsButtonsTextK[5] should then read "2.5K". I'm choosing 2500 on purpose. It is not one of the fixed values the test used before, so a pass shows the typed amount really flows through, not a default. It also checks the abbreviated label formatting on a non-round thousand.

I'm not adding a separate test for the keypad. It shares the lobby, table and countdown setup, so folding it into the existing flow avoids a second slow end-to-end run. It also proves the custom chip is the one actually placed on "small". Because everything then uses 2500, every amount assertion downstream has to change too. The confirmed bet becomes 2500 and the post-stake balance becomes 97500. The win becomes plus or minus 2500, since small pays one to one. The final balance stays 100000 plus the win. The round-number parsing and the dice/small logic stay as they are.

A few edge cases need care. The error assertion has to run right after the empty OK, before any digit is typed, so it pins the refusal rather than a stale tip. The keypad clicks happen during the countdown, before the area click. If the panel is slow to open, a click could miss. The existing area click here isn't guarded by WaitFor either, so I'll follow that pattern for now and look again if the test flakes. I should also confirm that the "?" button really is index 5 in mBetChipsButtonsK and that the digit buttons are named by their digit character.

The test should pin down four things. An empty OK is refused with the named prompt. The typed digits become a chip labelled "2.5K". That chip's full value is staked and deducted from the balance. The round settles for exactly that stake.

The class summary comment also describes the flow, so I'll update it to mention the 2500 chip typed on the "?" keypad and the refused empty OK.